The GstVideo wrapper functions use inconsistent and awkward local variable names: double and triple underscores such as result__native and frame___native, and redundant copies like method_ and nTaps_ that only mirror parameters. The same style shows up in the hand-written navigation helpers and callback glue. This makes the bindings hard to read and review, and it looks unlike ordinary C# code. The cleanup should give these locals clear, consistent names, such as one underscore before "native" or camelCase, and drop pointless copies. Every public signature and the runtime behaviour must stay exactly the same.

Several static helpers in GstVideo, including VideoCenterRect, VideoFrameMap, VideoFrameMapId and VideoMasteringDisplayInfoFromString, create native storage through an OwnedHandle.Create call. They store it in a local whose name carries a run of underscores: result__native in one place, frame___native and minfo___native in others. The same method sometimes mixes styles. VideoMasteringDisplayInfoFromString has minfo___native next to mastering_native, one local with three underscores and one with a single underscore. The differing counts carry no meaning, and they only make this code harder to read.

In every one of these helpers the native handle is created first. A managed wrapper such as VideoFrame or VideoRectangle is built around that same handle and assigned to the out parameter before the native call writes into the storage. I want to keep that ordering exactly as it is. The existing comments say the caller sees the written values because the wrapper shares the storage, and that frame is non-null even when mapping fails. A rename leaves all of that intact. I also have to update the comment in VideoFrameMap that names frame___native, so it refers to the new name.

VideoScalerNew copies method, flags, nTaps, inSize and outSize into method_, flags_ and so on before passing them along. These are value-type parameters passed straight through, so the copies do nothing. I can pass the parameters directly. I keep options_, because it does real work: a null options structure becomes StructureUnownedHandle.NullHandle. Its trailing underscore stays, since that local is transformed rather than copied. Renaming it is not needed for this pass.

The same tidy-up belongs in the neighbouring hand-written code. In the navigation helpers, h__Key and h__Event become keyHandle and eventHandle, and __result becomes result. In the callback invoker, managedsample and managederror become managedSample and managedError. In VideoConverter.NewWithPool, the expression that tried an as-cast to SafeHandle and threw ArgumentNullException(nameof(pool.Handle)) collapses to a plain pool.Handle.DangerousGetHandle(). The null-pool branch still yields IntPtr.Zero. This relies on pool.Handle already being a SafeHandle-derived type, which is probably true but worth confirming when I build. That one is a small behaviour simplification rather than a pure rename. The comment needs rewriting, because the old one describes the exception path.

Most of these files are probably produced by the binding generator. If so, the naming really comes from the generator templates, and only editing the checked-in output would be undone on the next regeneration. I need to check where the double-underscore and copy-local patterns are emitted and fix them at the source. Then I regenerate and make sure the output matches these hand edits. I also need to watch for collisions. A parameter literally named frame_native or result_native would now clash with the generated local. The old triple-underscore form probably existed to avoid exactly that, so the generator should still handle that case, perhaps by detecting a clash.

Tests should pin down behaviour that must not move. VideoFrameMap must return a non-null frame when mapping fails. VideoCenterRect must fill the result rectangle it returns. VideoScalerNew must accept a null options argument. NewWithPool must accept a null pool. A compile of the full binding set will catch any missed reference to the old names.